The converter that filters view-model commands against an ignore list removes matching entries from the bound command dictionary itself. Every other binding that shares that dictionary then loses those commands as well. The filtering should affect only this converter's output and leave the shared dictionary untouched.

Right now, when ignoreList is an IEnumerable, the converter walks it, calls ToString() on each item, and calls commands.Remove(name) on whatever dictionary it was given. The existing comment admits that this is the bound dictionary. So the converter has a side effect: after one conversion the view model's command dictionary is permanently smaller. Other bindings and later conversions see the missing commands, and the view model itself may too. A converter should not mutate its source.

The fix is to build a new Dictionary<string, IViewModelCommand> from commands before the loop and filter that copy. I pass commands.Comparer so that key matching stays the same, for example if the source uses a case-insensitive comparer. I considered collecting the keys to keep and building the result afterwards. Copying first is simpler, keeps the existing loop, and leaves ContainsKey and Remove working on the copy. The early return of value when ignoreList is not enumerable stays as it is, because nothing is removed in that case. I also need to update the comment so it says the copy is modified. A test should convert with an ignore list and then assert that the original dictionary still holds every key, that the result lacks the ignored ones, and that the comparer is preserved.